The Awake lookups in the mission selector scripts are hard to read. Each GameObject.Find or transform.Find result is wrapped in redundant casts to GameObject or Component before GetComponent is called, giving long nested parentheses. Simplify these lookups so they read plainly. Keep the same scene paths and the same components resolved, with no change in behaviour.

In Daily_Mission_Selector.Awake, title, description, button_label and DM_generator are each assigned through a chain of casts. GameObject.Find already returns a GameObject, and transform.Find returns a Transform, which is a Component. So the inner casts to UnityEngine.GameObject and Component do nothing, and the outer parentheses only add noise. I keep the outer cast to UILabel or DailyMissions_Generator because GetComponent(typeof(...)) returns a plain Component. The scene paths stay character for character, since the comment warns that Find returns null if they drift from the NGUI hierarchy.

Null behaviour is unchanged. A failed Find still throws on GetComponent, and a missing component still yields null through the reference cast. The same pattern appears in Mission_Selector.Awake and Location_Array_list_INFINITE.Awake for MISSION_GENERATOR, so I clean those up too for consistency. Switching to the generic GetComponent<T> would be tidier, but I leave that out to keep this a pure cast cleanup. A test only needs to confirm that each field still resolves to the same object in the scene after Awake.